When an invoice line is exported, a product name that contains a comma splits the line into extra comma-separated fields. That shifts every field after it, so the line is read wrongly. Product names should come out as a single field, the same way quantities already do.

Each invoice item goes out as a comma-separated line of code, quantity, price, product name and so on. The quantity already gets defended: `/` becomes `.` before `FixedMyNumber`, and any commas are stripped afterwards. `_ProductName`, though, is taken straight from `TheProduct.ProductName`. A name like "Bolts, stainless" therefore adds a field and shifts everything after it, including `_QtyPerCarton`. I'll strip commas from the name the same way the quantity is handled. Quoting the field would be an alternative, but the consumer probably splits naively, and stripping keeps the format consistent with `_Few`.

The name could also be null. Calling `Replace` on it would throw, so I'll coalesce to an empty string first. That means a missing name now writes an empty field instead of throwing. I'll also update the comment to cover the name. A test should export an item whose name contains commas and check that the field count stays fixed, and also check an item with a null name.